In the car physics class, the field that holds the wheel collision helper is called mCarController, but its type is CarWheelCollision. It does no controlling. It sets up the wheels under the drift node, brackets each update's picking, and supplies the target rotation used for ground alignment. The misleading name makes the update and ground-tilt code harder to follow. The field should be renamed to match what it holds, with no change in behaviour.

The protected field mCarController is created in setup as a new CarWheelCollision and set up with SetupCarWheel on mDriftNode, the "carmode/carbody/car" node. In the per-frame update it wraps UpdateDrift and UpdateCarBody between BeginPick and EndPick. In the slope code it provides GetTargetRotation(transformForward, transformRight), whose x and z are then multiplied by the slope signs. The word "controller" suggests it drives the car, when it only samples wheel contact. I'll rename it to mWheelCollision, which mirrors its type and says what it does. A property or alias that keeps the old name would add clutter for no gain, and tweaking the comments wouldn't fix every use site.

The rename touches the declaration, the construction and setup call, the BeginPick/EndPick pair, and the GetTargetRotation call. The field is protected, so subclasses elsewhere in the project may still refer to mCarController. I need to search for that before treating the rename as finished, because any missed reference breaks the build. Nothing should change at runtime: same type, same creation order, same call sequence. A test doesn't need to check anything new. It should just confirm the project compiles and that a drive over sloped ground with drift still gives the same body tilt and wheel picking as before.